The scripts still depend on the Boo runtime for truthiness checks, equality and string concatenation, and several parameters and fields are typed as object when they are really bools or strings. The project should drop the Boo.Lang dependency and use plain, strongly typed C# so the code compiles without that library and is easier to read.

In ObjectPanelToggle, HidePanel takes an object named animate and decides via RuntimeServices.ToBool whether to tween the parent to y 3.5 or snap it there. Callers only ever mean a flag, so I type the parameter as bool and test it directly. Boo's truthiness rules would also treat things like zero or an empty value as false, so I need to check every call site to confirm each passes a real bool. Any caller passing something else would now fail to compile rather than silently coerce, which is what I want. With the last RuntimeServices use gone, the Boo.Lang and Boo.Lang.Runtime usings can be removed.

The same cleanup runs through the other scripts. The tween-id checks become null tests. SceneSwitcher's name comparisons and concatenations become ordinary string operators once currentLevelName and the lookup parameters are typed as string. A test should pin down that HidePanel(false) snaps the panel to y 3.5 immediately and HidePanel(true) tweens it there.